The `_id` fields on `Firmware` and `FirmwareVersion` are declared as a generic `SdcAssemblyRef`. Callers get no typed firmware or firmware-version reference, and nothing separates the two kinds of id. Those identity fields should carry the specific reference types, so that code and JSON round-trips keep the distinction.

Right now `Firmware.FirmwareTypeRef` and `FirmwareVersion.FirmwareVersionRef` are both `SdcAssemblyRef`, bound to `_id`. Tests build them as `new SdcAssemblyRef("FIRMWARE", ...)` and `new SdcAssemblyRef("FIRMWAREVERSION", ...)`, so the prefix is just a string the caller has to get right. The deserialization test only checks `firmware.Ref`, which hides what type the field really holds. I'm retyping the fields to `FirmwareRef` and `FirmwareVersionRef`. These already exist, since `CompatibleFirmwareVersions` uses `FirmwareVersionRef`. This is better than wrapping conversions around the generic ref, because it makes the type system enforce the kind.

The deserialization test should read `"FIRMWARE:<id>"` and check that `FirmwareTypeRef` is exactly a `FirmwareRef` equal to `new FirmwareRef(id)`. It should also read a `FirmwareVersion` from `"FIRMWAREVERSION:<id>"` and check the same for `FirmwareVersionRef`. That probably relies on the typed refs' JSON converters parsing their own prefixes, which still needs a look. The clone tests also need updating to construct the typed refs.